The tile struct in the fade transition has a field called `id`, but it is not an identifier or index. It holds the delay in seconds before that tile starts to fade, and a doc comment has to warn readers about this. The misleading name makes the timing logic in `Fill` and the fade-in and fade-out loops harder to follow, and invites misuse as an index. I want the field, its constructor parameter and the local that computes it named for what they mean. The transition must behave exactly as it does now.

Right now `Node.id` is set in `Fill` to `(i + j) / divider` times `duration`. Tiles on the same diagonal get the same value, so the fade sweeps out from the top-left corner. The update loop then compares `nodes[i].id <= timer` in both the `FadeIn` branch and the later fading branch to decide which tiles have started changing alpha. The value is a time offset throughout, and the name `id` hides that. The doc comment "id is the delay in seconds…, not an index" is a patch over a bad name.

I'm renaming the field to `delay` and the constructor parameter to `_delay`, then updating both comparisons against `timer`. Once the name says it, the field's comment can simply describe it. In `Fill`, the local `id` is really the fraction of `duration` to wait, so I'm calling it `fraction`. I'm also dropping the `(float)` cast around `(i + j) / divider`, which is probably redundant because `divider` is probably already a float. I need to confirm that before removing it. If `divider` were a double, the assignment would stop compiling. If both operands were integers, the division would already truncate, and the cast never fixed that. I'm also correcting the `Fill` summary, which says the id "is used to times", so it explains that each node's delay times its fade.

Nothing else in this file should need to change. `Node` is a struct that other code may construct or read, so I still need to search the project for any other use of `.id` on it before I finish. No behaviour should change. Any test would only need to confirm that each delay still equals the diagonal fraction times `duration` and stays below `duration`. It should also confirm that tiles begin fading once `timer` reaches their delay.